The map's delayed guide routine has an unclear name, muestroZegun, which says nothing about what it shows. It is being given a name that describes the fight flag it displays. Every place that schedules it by name has to follow the rename: the save-slot methods that set up the map flags, and the comments that describe them. If any string is left behind, the guide silently stops appearing 2.3 seconds after the map loads for that slot. The compiler gives no warning, and players lose the cue that points them to their current level.

This save-slot method reads the highest level reached and switches on it. For a value n from 1 to 20, it marks indices 0 to n-2 as won and hides both the "si" and "no" flags at index n-1. It then calls Invoke with the string "muestroZegun" and a 2.3 second delay. Case 21 marks indices 0 to 19 as won and schedules nothing. Any other value matches no case, so no flags change and nothing is scheduled. The XML summary and the inline comment in case 1 both name muestroZegun explicitly.

The need comes from the method being renamed to muestroBanderaPelea, a name that says it shows the fight flag. Invoke resolves its target by string at run time. Renaming the method alone still compiles, but every one of these twenty calls would then quietly fail to fire, and Unity would only log a message at run time. So each Invoke string in cases 1 through 20 has to become "muestroBanderaPelea". The summary and the case 1 comment should also use the new name, so the documentation does not point at a method that no longer exists.

There is a more robust alternative: replace the string with nameof, so a future rename breaks the build instead of the behaviour. I am keeping the string form for now. The sibling slot methods use the same Invoke-by-string pattern, and I am changing them all together. Converting only this one would make the slots inconsistent. That conversion is worth doing across all slots as a separate step, and the existing comments already warn about this exact hazard. The delay stays 2.3f and the flag assignments stay exactly as they are. Only the invoked name and the comments change.

On edge cases, behaviour should be identical to before apart from the name. Case 21 still schedules nothing. Values of 0, negatives and anything above 21 still match nothing. Calling the method twice inside 2.3 seconds still queues two invocations. Because Invoke runs on scaled time, the call still waits while Time.timeScale is 0. Any CancelInvoke that names the old method would also need the new name, or it would stop cancelling the pending call. Whether such a call exists still needs a look.

Beyond this file, the other slot methods are getting the same string and comment updates. The method declaration itself must actually carry the new name, or every call breaks at once. I also need to search the whole project for any remaining "muestroZegun" text. That includes other Invoke or InvokeRepeating calls, SendMessage, and animation events or UnityEvents wired up in scenes and prefabs, because those also bind by name and would not show up as compile errors. Unity will not flag them.

A test should pin down that for each n from 1 to 20, a call to muestroBanderaPelea is pending immediately after the slot method runs, for example by checking IsInvoking with that name. It should also check that after 2.3 seconds of game time the fight flag appears, with no "couldn't be called" message in the log. For 21, and for values such as 0 and 22, IsInvoking should be false. A project-wide check that the string "muestroZegun" no longer appears anywhere would catch any stragglers left by the rename.